In BoostsShopView, the coroutine that lays out the shop holds the measured heights of content1 and content2 in variables named just `size` and `size2`. That makes it hard to tell which height feeds the banner offset, the content2 offset and the total content height. The names should say what they hold, and layout must behave exactly as it does now.

The coroutine waits one frame, then reads content1's RectTransform sizeDelta. It places the banner at y = -120 minus content1's height and content2 at y = -220 minus that height. It then reads content2's sizeDelta and sets content's height to 220 plus both heights. With `size` and `size2`, a reader has to trace back to see which element each belongs to. That matters because the two are used differently: only content1's height sets the offsets, while both add up into the total. So I'm renaming them to `content1Size` and `content2Size`. It is the same kind of cleanup as `temp` becoming `contentHeight` in BoostsView and `_duration` becoming `elapsed` in PromptView.

This is a pure rename. The constants, the order of reads and the single-frame yield stay as they are. Both variables are locals inside the coroutine, so nothing outside it needs to change. No test is needed beyond checking that the positions and the final content height come out the same.